A text region on the worksheet calls a pre-paint layout step before drawing, but that step does not exist yet, so word positions, selection highlighting, caret placement and the region's size are not worked out from the current text. Clicks found by MousePlace, the highlighted words, the caret and the region bounds need to agree with each other and with line breaks in the text.

Painting already calls this.PrePainter(graphics), so I add that method to the region. It fills the arrays painting and MousePlace rely on. The layout has to split text exactly as MousePlace does: each "\r" becomes its own word by padding it with spaces before splitting on ' ', and it starts a new line by resetting x and adding Vert to y. For each word I record its top-left in wor, measure it with the region Font, and advance x by that width plus Hor. I track the widest x so I can set Size from the text, at least Hor wide plus a Hor margin, and y + Vert + 2 tall.

The tricky part is mapping words back to character offsets for sel and watch. A normal word advances start by its length plus one for the separator. A "\r" word does not advance start, because the "+1" from the word before it already accounts for the real "\r" character. So a line break counts as selected when the character at start - 1 lies inside the selection range. sel may come in either order, so I take min and max, and -1 means nothing is selected. Empty words, which appear around breaks, use a width of at least 1 so they can still show as selected. The caret goes in the first word whose range [start, start + length] contains watch. Its x is the word's x plus the measured width of the word's prefix. Tests should check the caret just after a break, a selection that spans a "\r", selection given in reversed order, and the size of empty text.